Several places that build cutter solids check whether a Brep is oriented inward by comparing SolidOrientation to the raw integer -1. This fails to compile, or at best reads poorly, because RhinoCommon exposes SolidOrientation as an enum. The inward-orientation check should be expressed in the API's own terms, and the cutter solids should still be flipped outward before Boolean cutting.

At four spots the code prepares a cutter Brep: it splits kinky faces, sometimes caps planar holes, then flips the Brep if `-1 == refBrep.SolidOrientation` and adds it to `cutterBreps`. The comment beside the first one explains the intent: an orientation of -1 means the normals point inward, and Boolean cutting needs outward-facing solids. RhinoCommon's `Brep.SolidOrientation` returns the `BrepSolidOrientation` enum, so comparing it to a bare int literal is the problem. The right fix is to compare against `BrepSolidOrientation.Inward`, which is the enum member that carries the -1 meaning. I could cast the enum to int instead, but that keeps the magic number and hides the intent. I also don't want to broaden the condition to something like "not Outward". That would make the code flip `Unknown` or `None` results too, such as open or non-manifold Breps, which the current check leaves alone.

All four occurrences have to change together so the file stays consistent. The nearby comment about -1 still holds, because that is the numeric value of `Inward`. Other files probably contain the same pattern and need a look as well. A test should feed in a closed Brep with inward normals and check that it comes out `Outward` after preparation. It should also check that an already outward Brep is left unflipped and that an open Brep is not flipped.